When a player searches a loot container while crouching, the progress ring on the search timer starts at three quarters instead of full. The ring should begin full and empty as the remaining time runs out, matching the crouch-adjusted search time used when opening.

The timer update sets timerSprite.fillAmount to openTime divided by the container's open time. When the local player is crouching, that open time is doubled. OnOpen, however, scales the search time by 1.5 when crouching. So openTime starts at 1.5 times GetOpenTime, and the ring begins at 1.5 / 2, or 0.75, instead of 1. The fix is to divide by the same 1.5 factor OnOpen uses, so the divisor is the whole search time.

One edge case needs a look. Crouching is read on every update, not fixed when the search starts, so toggling crouch mid-search still makes the ring jump. I'm leaving that alone for now. A test should pin down that fillAmount is 1 at the start of a crouched search, 1 at the start of a standing search, and falls to 0 as openTime reaches zero.